Spotting translations currently requires a source term. Calling the spotter with no source term (null) should still work. The n-grams should be ranked by frequency alone, and the source sentences should come back unchanged. This lets users spot recurring translations when they don't have a term to anchor on.

Today the code that builds sourceSentencesWithHighlightedTerm always calls highlighter.Highlight(sourceTerm, stripped). The post-processing of targetSentencesWithSpottings also calls chiffres.IsMatch(sourceTerm) and nombre.IsMatch(sourceTerm) unconditionally. Regex.IsMatch throws on a null input, so a null source term probably fails there, and the highlighter probably does not handle null either. The fix is to guard each of these uses. Source sentences still have their old highlights stripped, but nothing new is added. The digit handling is skipped when there is no term. I could substitute an empty string for a missing term instead, but that risks the highlighter or Regex.Escape doing odd things with an empty pattern. Explicit null checks state the intent more clearly.

I still need to check whether the ranking path touches sourceTerm anywhere else. The test should use repeated French bigrams with a placeholder source. It should assert that more than three translations are spotted. It should also assert that the first spotted sentence highlights "rapport annuel" and that the source "About it." comes back unchanged.